Two test classes each carry their own copy of the same helpers: one that enumerates subsets of card ids, and one that builds a one-line snapshot of a game state. Each fix or tweak has to be made twice, and the copies can quietly drift apart. The game-view tests should use the same helpers that the game-state tests already define, so there is one definition of each.

Today Subsets and Snapshot are private statics in the GameStateTests class in the GemRush.Tests namespace. GameViewTests carries its own private copies, whose bodies match. Subsets returns every subset of the ids when there are 8 or fewer, and only prefixes above that. Snapshot joins players, map tiles, turn state and the gem piles into one string used for comparisons. If one copy changes, for example by adding a field to Snapshot, the other stops matching without any error.

I'm making both helpers internal on GameStateTests and deleting the copies in GameViewTests. GameViewTests then reaches them through a using static GemRush.Tests.GameStateTests directive, so its call sites stay as they are. Putting them in a new shared helper class would also work, but that is more churn for two methods. This relies on both test classes building into the same assembly, and that still needs checking. I also need to look for name clashes with other members in GameViewTests. No new test is needed: the existing tests on both sides should compile and pass unchanged.